Parts of our test suite pass even when the game is broken. Some checks accept almost any value or only probe trivial inputs. Other rule tests repeat cases that are already covered. I want tests that fail when real behaviour regresses: random helpers, the stage-select layout, bomb drops and background placement. I also want the rule tests cut down to cases that add coverage, so a failure points at one clear cause.

In RuleTests the sign-up loop types four names, including the empty string, and expects to stay on TitleScene each time. EachBombTypeReachesItsShape runs bombs for stages 1-2, 1-4 and 1-6. The stage-info test also asserts the "1-11" map cell and the "D-3" VerticalBomb inventory count. I am dropping the empty-name case, the 1-2 bomb row and those two stage-info assertions. Elsewhere I am tightening weak checks: GetRandom gets sampled 100 times and must produce both values, and the stage rows get an exact child count. The 1-1 drop test also tracks box snapping, box tint and how high the pig is thrown. I probably want the empty name and the 1-2 bomb shape covered in a more direct place. Before deleting them I still need to confirm that another test pins each one, or the behaviour loses coverage.

The other option is to keep every case and only add. That leaves overlapping tests, where one regression fails several of them. The whitespace names "   " and "\u3000 \u3000" still exercise the trimming path, and the 1-4 and 1-6 rows still cover vertical and horizontal spread. After the trim, every remaining case should still fail on its own specific regression.